The case-insensitive string comparison helper on the link-parsing service has a garbled public name, `IsStringEqualCasInsensescies`. Every link check in the class (private links, join-meeting, third-party auth, Outlook, WeCom and anonymous-call links) calls it, and callers elsewhere in the project may too. The name is hard to read, hard to search for and easy to mistype. I want the method to carry a clear English name that says it compares strings ignoring case, with every caller updated. Behaviour must not change, including how nulls compare and which hosts and schemes match.

Right now the class has a public helper, `IsStringEqualCasInsensescies(string strOne, string strTwo)`. Its comment says it compares two strings ignoring case, that two nulls count as equal, and that a null never equals a non-null string. Every link predicate depends on it: `IsPriLink` checks the scheme against "torrera-private-caplink". `IsJoinMeetingLink` checks the host against "joinMeeting". `IsPubJoinMeetingLink` and `IsPriJoinMeetingLink` first compare the scheme exactly with `==` and then compare the host through the helper. `IsThirdAuthLink` checks the host against "thridAuth". `IsOutlookLink`, `IsWxWorkLink` and `IsAnnoCallLink` use the helper for both the scheme and the host.

The only problem is the name. "CasInsensescies" is not a word, so anyone searching for "CaseInsensitive" will not find the method, and a reader cannot tell at a glance what the predicates do. I'll rename it to `IsStringEqualCaseInsensitive` and keep the parameters, return type and body exactly as they are, so the documented null handling does not change.

I considered keeping the old name as an `[Obsolete]` wrapper that forwards to the new one, so nothing outside this class breaks. The helper is public, so other parts of the project may call it. But the project is built as a whole, and leaving a misspelled alias in place invites new code to keep using it. A clean rename with every call site fixed is simpler, and the compiler will flag any caller I miss. I still need to check the other files for uses of the old name and update them in the same change.

Inside this class, all eight predicates switch to the new name and their conditions stay the same. The string literals do not change. In particular, `IsThirdAuthLink` keeps comparing against "thridAuth", as its comment describes. Changing that value would change which links are recognised, and that is a separate question from this rename. The exact `==` scheme checks in the two join-meeting predicates also stay as they are. Whether they should also ignore case is a behavioural question I'm not taking on here.

While I'm in the file, I'll drop the comment above the `Observable.FromEvent<LinkStart>` call in the observable property. The code right below it already says what the comment says: the add and remove lambdas attach a handler to `SchemeCallEvent` and detach it. The expression itself is left unchanged.

Tests should show that the rename changes nothing. For the helper, they should cover case differences that must match (for example "JOINMEETING" against "joinMeeting"), two nulls returning true, and a null against a non-null string returning false. For the predicates, a `Link` with scheme "torrera-caplink" and hosts "OutlookAddin", "wxworklocal", "annoCall" and "thridAuth" in mixed case should give the same results as before. A null `Link` should make every predicate return false. The join-meeting pair should still depend on the exact scheme spelling, so a differently cased scheme there should not match. If the build passes after the other files are updated, no caller of the old name is left.